When an older project is migrated, the inverter mounting comes out reversed. Motor-mounted inverters become wall-mounted systems, and wall-mounted ones become motor-mounted systems. Migrated projects should keep the mounting type they originally had, so that configurations and portfolio data stay correct.

In the project migration, a switch on `inverterMounting` converts the old `InverterMounting` values to `PortfolioFcMounting`. Right now `InverterMounting.MotorMounted` maps to `PortfolioFcMounting.WallMountedSystem` and `InverterMounting.WallMounted` maps to `MotorMountedSystem`. The two branches are simply crossed, so every migrated project with either mounting gets the opposite one. `ControlCabinet` maps to `Irrelevant`, which looks intended, and I leave it alone. The fix is to swap the two assignments so that each value maps to its matching system. I don't need a lookup table or a change to the enums; the switch shape is fine as it is.

A test should feed `MotorMounted`, `WallMounted` and `ControlCabinet` through the migration and check that the results are `MotorMountedSystem`, `WallMountedSystem` and `Irrelevant`. Projects already migrated with the wrong values are not fixed by this. Whether they need a separate correction still needs a look.